Two timing bugs in the tutorial step flow. Input can stay blocked forever if a step with a block-action time is left before its timer expires. A pending delayed character hide can also fire right after the tutorial is revealed again, hiding it unexpectedly. Both should be fixed so the tutorial stays usable.

When a step has a positive BlockActionTime, BlockInput is set to true and a timer to BlockActionTimeExpired is scheduled with Invoke. The existing comment admits that if the timer is cancelled first, BlockInput stays true until some later step sets it again. When leaving a step, the code already checks current.InteractivityParameters.BlockActionTime > 0, but the body of that check is empty. The natural fix is to clear BlockInput there, because that check runs exactly when the outgoing step was the one that blocked input. I'll update the comment to say input is cleared when the step changes.

Separately, RevealTutorial turns on the canvas and effects roots but doesn't cancel a pending HideCharacterDelay invoke. A hide scheduled before the reveal could then fire afterwards. Calling CancelInvoke("HideCharacterDelay") at the start of RevealTutorial handles this. Tests should cover two cases. First, leave a blocking step early and check that input is unblocked. Second, reveal the tutorial during a pending hide delay and check it stays visible.